The wrappers that fetch related COM objects, such as the associated task, the current user or default folders, cast each helper result to ComObject by hand. One even carries a warning that it throws InvalidCastException. These call sites should use the ComObject the helpers hand back directly, so the code stays readable and type-checked.

Right now the associated-task lookup calls InvokeComObjectMethod("GetAssociatedTask", AddToTaskList) and wraps the result in an explicit (ComObject) cast. The comment beside it warns that anything other than a ComObject or null throws InvalidCastException. The same hand cast appears in the CurrentUser, GetDefaultFolder, GetFolderFromID and PickFolder call sites. GetSharedDefaultFolder goes further: it holds the result in an object variable and casts only when it assigns ComInstance. Since InvokeComObjectMethod and GetComObjectProperty probably return ComObject already, or are being typed that way together with this work, the casts add nothing. The compiler can check the type instead of a runtime cast. I'll drop the casts and the warning comment, and type the local in GetSharedDefaultFolder as ComObject.

The null handling stays as it is. A null result still skips building the wrapper, so taskItem stays null. A non-null result still produces a new TaskItem whose ComInstance copies the task's properties. I'll look over any remaining callers of these helpers to catch leftover casts or object-typed locals. A test should check that a null from GetAssociatedTask gives a null TaskItem and that a real result gives a populated wrapper.